In the settings UI, rows and cards built by the layout helpers don't get the heights the helpers set. Children keep whatever height their RectTransform happens to have, so rows can overlap, collapse or leave gaps. Cards that size themselves to their content then measure the wrong total. Every child should get its fixed height, and containers should stack and size correctly.

The container, card and block vertical layout groups stretch width to the parent, but they are set with childControlHeight = false. The comment says height is "left to each child's LayoutElement, which SetHeight fills in". That isn't how Unity works. With height control off, the group only positions children and never reads their LayoutElement preferred height. It leaves each RectTransform's sizeDelta alone. So the fixed heights from SetHeight are ignored, and rows keep their default or prefab height. The card relies on PreferredSize to grow to the sum of its children's preferred heights, but with height control off the group works out its own preferred size from the children's current rect heights. The card's total can therefore disagree with the heights SetHeight sets for the rows.

The fix is to turn on childControlHeight in all three places and keep childForceExpandHeight false, so each child gets exactly its preferred height. I'm not switching to writing sizeDelta directly, because the LayoutElement path is what the helpers already use. I'll update the comment to match. There is an edge case: a child with no LayoutElement height now collapses to its computed preferred height, which may be zero. Any helper that skips SetHeight needs a look. A test should build a card with rows of known heights and check each row's rect height and the card's total height, including spacing.